Finishing a mission credits things the player never earned. Being placed at the mission's spawn point counts toward the Flyer distance. The first touchdown at spawn counts as a landing for the Transport ace. A restarted mission still pays the third objective's gold even though that star is not unlocked. Achievements and gold should reflect only what the player actually did.

Today DistanceRecorder sums squared step lengths, which is the wrong measure, and it seeds its last position in Start. The mission then teleports the body to its spawn point, so that jump can land in the first step. GroundDetection only keeps a contact count, and any touchdown counts as a landing, including settling onto the ground at spawn. I plan to have the recorder sum real distances and begin from its first physics step. GroundDetection will count a landing only on the first contact after the body has been fully airborne once. Separately, Mission adds `_objective3Prize` to gold even when `DidRestart` is set, though star 2 is only unlocked when it is not. Gold should follow that same condition.

The existing mission test should pin all of this down. I'll give it a waypoint mission whose spawn point is 150 m along z, away from where it is created. I'll register the waypoint condition as a rescue mission for TrasportAceAchievement and simulate four collision enter/exit pairs: the touchdown at spawn, then three landings. After winning, both "Transport ace" and "Flyer" progress must still be 0. I take that to mean the three landings and the spawn jump are probably below what either achievement credits, though I should confirm the Transport ace threshold. The restart case will assert that gold is exactly 100, so the star 2 prize is no longer paid.